The level events test checks how events take their value or toggle, and how they drive trails, but it does not check the camera events. If the camera zoom event or the camera rotation start/stop event broke, nothing would catch it. The test should also confirm that zoom shrinks the view and then returns it to normal, and that rotation only turns the camera when started.

The existing test opens level 1, fires events through `Event<T>(...).ActivateSelf()`, and asserts on agent trail state, for example that `TrailWidthSet` with 4.5 sets `agentTrail.startWidth`. It then moves on to `PlayerRotation`. The camera events `CameraZoomDownUpElectric2D` and `CameraRotationStartStopElectric2D` are never exercised, so a regression there would pass unnoticed. I am extending this test rather than writing a new one. It already has the level loaded and a `cameraEffects` reference, and it already covers the value-else-toggle convention, which the rotation event uses too. I am also renaming it to reflect the broader scope.

For zoom, I read the `Camera` on `cameraEffects`. After a short wait the orthographic size should be below 12, and after a longer wait it should be back at exactly 12. I am assuming 12 is the level's resting size, which still needs a check. For rotation, I record the z euler angle first. Activating the event with `false` should leave the angle unchanged to 3 decimal places over half a second. Activating it with no value should toggle rotation on, so the angle then has to differ. The comparison stays at 3-decimal precision to absorb float noise.